Checking for a server update almost never reports one. The check only answers when every application type has a package in the local Updates folder and all of them carry the same version, which is rarely true because terminal packages are released on their own schedule. Applying a server update also reads the ERP service's package instead of the server's own, and it looks for the package relative to the working directory. The server should report and apply its own newest package, and it should refuse cleanly when it is not running from a Velopack install.

Today Release_CheckForServerUpdatesAsync walks every value of ApplicationType and asks _velopackService.GetLocalUpdateInfo for each. It returns null as soon as one type has no local package, or as soon as two types disagree on version. Only when every package lines up does it return a Major.Minor.Patch version. Backoffice and the other terminal packages are served to terminals separately and move at their own pace, so this agreement rule reports nothing in practice. The server only cares about its own package, so the check should ask for ApplicationType.Server alone and return that version cut down to Major.Minor.Patch.

Release_ApplyServerUpdateAsync has related problems. It fetches update info for ApplicationType.ErpService and builds the source path under that folder, so it would hand the ERP service's package to the server's updater. It compares updateInfo.Version directly with the NuGet SemanticVersion the caller passes in. The version type on the update info is probably not the same NuGet.Versioning type, so I'll normalise it with ToNormalizedString and SemanticVersion.Parse before comparing, both in the check and in the apply. That way equality means equal version text and not equal object identity. Cutting off prerelease and metadata stays in the check only. A caller who passes back what the check returned matches a plain release version, while a prerelease server package won't match on apply. I think that is acceptable, because mismatches already log and return false.

The UpdateManager is currently built from Path.GetFullPath(updateInfo.FileName), which resolves a bare file name against the process's working directory, not the Updates folder. I'll point it at the directory holding the server package instead. The program never calls VelopackApp.Build().Run(), so I'll pass VelopackLocator.CreateDefaultForPlatform() explicitly rather than rely on a default locator that was never set up. I'll check IsInstalled before touching any files. When the server runs from a plain build output (development, or the test harness copying Server.dll into a temp folder), the method should log a warning and return false, not copy a package and then fail inside the background task. The copy into PermanentDirectory/packages moves after that check, and I'll create the packages directory first, because File.Copy throws when the destination folder doesn't exist.

The Auth_Login and Auth_LoginWithPinCode signatures lose their tuple element names. Those names exist only at compile time, so the values on the wire don't change. Probably the unnamed form just lines up with what _authService returns. I'll still check the client proxies to confirm nothing there depends on the names.

Other places still need a look: the minimal API that serves GET /api/update/{app} through the same GetLocalUpdateInfo, and the download background service that fills the Updates folder per application type. Both should keep working, since this change only narrows what the hub asks for.

A test should put several Server packages (say 8.0.0 and 9.0.0) and some unrelated Backoffice packages into the running server's Updates folder. It should assert that the check reports only the newest Server version, unaffected by the Backoffice versions. It should also assert that apply with that version returns false, because the test server is not a Velopack install, and that the copy into the packages folder never happens. A mismatched version should also return false.